The timer field in BlendView and the similar views is named `_deltaTime`, but it actually holds time accumulated across frames, not one frame's delta. Next to Unity's `Time.deltaTime` this is easy to misread. I want names that say what the values hold, with behavior left exactly as it is.

In BlendView, `Update` adds `Time.deltaTime` to the private `_deltaTime` field while `_state` is `BlenderState.On`. It then passes `_deltaTime / blendTime` to `proccess.setProccess`, and that same value picks the cup image. The field is never reset in `Update`, so progress resumes after the blender is turned off and on again. It is a running total of elapsed time. Writing `_deltaTime += Time.deltaTime` makes it read like a per-frame value, and someone could easily "fix" it into one. MixView and WaterView use the same pattern: a cap delay past 1 second, and a pour-step and fill calculation.

I'll rename the field to `_elapsedTime` in all three views. A fresh name is clearer than adding a comment beside a misleading one. I'll also update the comment that names the field. ChoppingBoardDrop stores a rotation in `_rate`, which has the same problem, so I'll rename it to `_rotation` while I'm here. This is a pure rename with no logic change. The things to check afterward are that everything compiles, that no serialized or inspector data depends on these private names, and that blend progress and image selection still behave the same.